In the panel, clicking the fixed active-power button when the step's active power limit is dynamic (stored as NaN) should still open the dialog. It should start at the top of the allowed range, not at a value it cannot use.

Right now ButtonFixedActiveOrApparentPowerClick passes _step.ActivePowerLimit straight to PowerControlActiveForm after a (decimal) cast. When the limit is dynamic, that value is double.NaN. Casting NaN to decimal throws, so the button can't open the dialog and the user is stuck with no way to set a fixed value. I'll pick a starting value before building the form. If ActivePowerLimit is NaN I use _step.ActivePowerLimitRangeMax, otherwise the stored limit. Everything else passed to the form stays the same.

I'm doing this here at the call site rather than changing the form's constructor, because only this caller knows that NaN means "dynamic". Starting at the top of the range seems a sensible default for an unrestricted limit. I still need to check that ActivePowerLimitRangeMax itself is never NaN. The test should set ActivePowerLimit to NaN on the step, then click every button, including buttonFixedActivePower, and confirm the dialog opens without an exception.